Several source files bring in `Dalronia.Xml.Attributes.ListAttribute` under the alias `n2EEFAttribute`. The name says nothing about what the type is, so anyone reading the SVG text positioning code, the layout attribute parsers or the renderer has to look up the alias to learn that these values are lists of attributes. The alias should read as the real type name everywhere it is used. Behaviour must not change at all. The only goal is that code working with list-valued attributes such as x, y, dx, dy, rotate and insets is readable and easy to search.

In this file the alias `n2EEFAttribute` points at `Dalronia.Xml.Attributes.ListAttribute`. It appears in the positioning routine that reads `Schema.XList`, `Schema.YList`, `Schema.Dx`, `Schema.Dy` and `Schema.Rotate`, each cast with `as` and checked for null. It appears again in `MeasureSpacing`, where `Schema.Dx` is cast and its `Items` are walked. The type is correct; only its name is opaque. The same alias, spelled the same way, sits in the layout attribute parsers, the Attributes3 parser, `SvgRenderer` and a components file. Apart from `SvgRenderer`, those files construct the list type with no arguments, with a capacity, or from an item array.

I have two ways to do this. I could delete the alias and write the full name, or rely on a `using Dalronia.Xml.Attributes;` directive. Or I could keep a using-alias whose name matches the type. I'm keeping an alias named `ListAttribute` in every file. That keeps each edit to one line at the top plus the uses below it, and it matches the neighbouring aliases like `LengthAttribute` and `IAttribute`. It also avoids any new ambiguity in files whose namespaces might hold other types with similar names. An alias that has the same name as its target is legal C#, and it resolves to exactly the same type.

Every file that declares `n2EEFAttribute` has to be updated, including ones not open right now. Some files, such as the matrix and shadow-style parsers, use the alias without declaring it in the region I'm editing. Their declarations probably need the same rename, so I'll search the whole project for any remaining `n2EEFAttribute`. Other odd aliases such as `n2F4BAttribute` are out of scope. There is nothing new for a test to cover, since behaviour stays the same. The check is that the project still builds and that the existing text-positioning and list-parsing tests still pass.